The shared refinement composers rely on an unqualified validity check for incoming information elements, which no longer resolves reliably now that a namespace and a helper type are both called InformationElement. These handlers should name the intended check unambiguously so they build, with unchanged behaviour.

In this composer, OnRadioTechnology and OnCdmaPhoneState call IsNotNullAndIsValid(ie) without a qualifier. That probably resolves through the base class, NORRIRA.InformationElement.CdmaRxPowerComposer, or through an inherited helper. With the NORRIRA.InformationElement namespace in scope, and the surrounding work moving identities onto NORRIRA.IdentityRepository.InformationElementIdentity, that binding is fragile. I will call NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid explicitly. Sibling composers currently write the static call as InformationElement.IsNotNullAndIsValid, or unqualified. I am not adding a local wrapper or a using alias, because an alias named InformationElement would clash with the namespace again.

The semantics must stay the same. A valid radio technology outside CDMA and EVDO ends the context. A null or invalid reading leaves the context alone but is still stored. An invalid CdmaPhoneState is dropped, so LatestCdmaPhoneState keeps the last valid value. The matching composers in other files need the same edit. Tests should pin down these three behaviours, including the null input.